The quiz panel fills its list only when it opens and on each synchronisation. Quizzes and their responses that arrive from the background refresh while the panel is open stay hidden until it is closed and reopened. The open list should update whenever the quizzes or their responses change.

Right now the panel's enable handler checks DataManager and then calls Refresh once. The only other rebuild is the one the doc comment mentions, on synchronisation. The quizzes and responses load through the background refresh, which can finish after the panel is already showing. In that case the list stays stale. DataManager already exposes OnChangeQuizzsDictionary and OnChangeQuizzResponsesDictionary, so I'll subscribe Refresh to both in the enable handler, after the existing early return, and then do the initial Refresh. Listening to those events is better than polling or asking the refresh code to call into the panel.

Each AddListener needs a matching RemoveListener in OnDisable. Without it, every enable stacks another subscription, and a disabled panel would keep rebuilding. OnDisable also has to guard against a null DataManager.Get, which can happen during teardown. A test should open the panel, raise each event, and check that the rows rebuild. It should then disable the panel and check that raising the events has no effect. Finally it should re-enable the panel and check that one event triggers exactly one Refresh.